The race test suite does not check how the player's rider is dressed from its style, or what the sweat and mileage popups show as a rider gains sweat and distance. Both are visible to the player and could regress unnoticed. Tests are wanted that pin down the helmet mesh and colour, and the milestone text on each popup.

The existing overtake test in this class starts a race with StartRace, pushes rider updates through run.Do, and reads UI state back with "show Game/Canvas/...". It checks the overtake popup text but says nothing about the rider model. I add a few assertions to the end of that test: the SkinnedMeshRenderer under me/Rider_Root/helmet uses the rider0_zb_helmet1_lod1 mesh, and its single helmet material has the "blue" texture. Those names probably come from the style the test rider gets, which still needs a check against the Rider helper's defaults.

I put the popups in a separate test so a failure points at one feature. It pushes "me" with sweat 90, then five updates that move x by 10 each step and raise sweat by 5, waiting one tick between pushes. That ends at 115, yet I expect GameManager.instance.sweatSum to be 100, so the sum is probably capped or counted in milestones, which I still need to confirm. The Sweat popup should read "+100" and the Mileage popup "1".